The view update handlers in the calibrator's main form check the incoming area against an E_FUNCTION_AREA member that the current enum does not define. That bound no longer matches what the function-area enum offers, and it stops the form from building. The area-range guard before FunctionWindowArray is indexed should test against the enum's real count of function areas, with no other behaviour changed.

ViewUpdateStatus and the handler below it each run a window update only when several things hold. Hold must be off, no function change may be in progress, playback mode must not be active, the form must not be restarting, and iArea must be below the bound taken from E_FUNCTION_AREA. Only then do they look up FunctionWindowArray[iArea] and check that the window is non-null and Ready. The bound they name is FUNCTION_AREA_MAX, but the enum as now declared appears to use NUM_FUNC_AREAS for its count. So I change both comparisons to that member. I do not drop the check, because it is what keeps an out-of-range area from indexing past the window array. I also do not hard-code a number, because the count should follow the enum.

The comparison stays strictly less-than, so valid areas are still 0 up to the count minus one. Nothing in the guard rejects a negative iArea, and I leave that as it is. I still need to check that NUM_FUNC_AREAS equals the length of FunctionWindowArray. I also want to search the rest of the project for other uses of FUNCTION_AREA_MAX. A test should show that an area equal to NUM_FUNC_AREAS does nothing, and that the last valid area still updates its window when all the other conditions allow it.